The play-level tests overlap with the tutorial, results and level-map tests. Two of them jump straight into level 11 and check things that other suites already cover, or should cover, along the way a player actually goes: tapping an emptied transmitter, dragging onto a full receiver, input stopping once a level is complete, and saved progress with the results screen. I want each of these behaviours checked once, inside the real flow where it happens, so the suite is shorter and a failure points to one place. The fresh-start test should also confirm which level a new player lands in.

Two tests here open level 11 directly through Game.OpenLevel. One is InvalidTapsAndDragsMakeNoSignal, which drags 1→2, taps the emptied transmitter three times, expects the shake animation, the "negative-NONO" sound and the promptTransmitterTap copy, then expects a drag onto the full receiver to add no signal. The other is CompletingALevelSavesProgressAndShowsTheResult, which completes level 11 and checks that input stops, that the level and its first objective are saved, that keyLevelsComplete is "0,11", and that the ResultsWeb overlay says NETWORK COMPLETE. Each of these repeats what the tutorial, results and level-map suites either already exercise or can exercise inside their own flows.

So I'm moving the checks, not deleting them. The invalid-tap sequence fits at the end of the tutorial test, right after its tooltip step, because the same prompt and refusal behaviour shows up there in context. The "input stops" check fits in the results test for level 10: after the results show, a TapSignal(0, 1) must leave the signal count at 2. Saving progress and showing results are already asserted there through keyLevelsComplete "0,10" and the NETWORK COMPLETE text. Level-11 completion, trophies and analytics belong in the level-map tests, which replay the level and check the trophy overlays. I prefer this over keeping a second copy in PlayLevelTests, because duplicates drift apart and shortcuts like direct OpenLevel calls miss the real navigation.

One gap opens up. The first test starts the player fresh with mobile and new prefs, drags 0→1 and expects completion, but nothing pins which level that is. I'll assert engine.level.id equals 0 right after getting the engine. That way the test fails loudly if startup stops landing on the first level, instead of passing on some other level where the same drag happens to work.

The edge case to watch is signal counts. The tutorial's final drag onto the full receiver must leave exactly one signal, and that depends on the earlier 1→2 drag being the only valid one. In the results test the tap must happen while ResultsWeb is showing, so that it tests blocked input and not a closed overlay.